The sprite mesh rebuild in TPSpriteManager allocates a new six-element array of quad triangle offsets on every pass of the per-sprite loop, which creates garbage each frame. The quad index pattern should be defined once, with identical mesh output and less GC pressure.

Inside the loop that fills vertices, uvs, cols and tris for each sprite i, the code declares a local array qt holding 0, 1, 2, 0, 2, 3 and uses it to write tris[i * 6 + k] = i * 4 + qt[k]. In C# that local array initializer probably allocates a fresh heap array on every iteration. With many sprites rebuilt regularly, that is avoidable garbage for the collector.

I'll move the pattern into a private static readonly int array on the class, with a short comment saying it is the two triangles of a quad by corner index. The loop then indexes that shared array. The readonly modifier protects only the reference, not the elements, but nothing writes to it. I'd rather keep the lookup table than write out six assignments, because the table is easier to read. Nothing else needs to change. A test could build a few sprites and check that the triangle indices for sprite i are still i*4 plus 0, 1, 2, 0, 2, 3.